The front-desk item-ordering view still filters, sorts and matches products against an older goods list and its property names (GoodType, SortNum, GoodNo, GoodName). The product catalogue is now the shared AllProductInfoModel from VallaNia.Models.Model, so this view should use that catalogue and its fields throughout. That covers category tiles, the "all" view, category 2, and the coupon lookup by category, item number or item name. The handler and field names should also line up with the sibling item-operation views, so the screens stay consistent and keep building against the same model.

Today the category-tile handler marks the touched tile with IsSelect, clears the tile held in CurrentSelect, and then remembers the new one there. It then builds AllProductInfoModelList from GoodAllList in one of three ways. For GoodType -1 it merges every other category and sorts the result by SortNum. For GoodType 2 it filters that category and sorts by SortNum. Any other type is filtered and sorted the same way. The coupon loop picks a ProductInfoModel from GoodAllList according to i_tg_type. Type 1 matches GoodType to i_ss_no, type 2 matches GoodNo to v_ss_no, and type 3 matches GoodName to v_ss_name. The loop then calls AddGoodsByCoupon. The double-click on the WrapPanel calls ModifyConsumedItem.

The need comes from the catalogue model. The product list this view should read is the VallaNia AllProductInfoModel. That model names its fields Type, ShotNum, No, Name and TypeNo, not GoodType, SortNum, GoodNo and GoodName. The sibling views in this namespace move the same way. One sorts its list by ShotNum into _allProductInfoList and tracks the highlighted tile in _lastSelectGoodType. Its keyboard dispatch calls EditItem for the update command. This file should use the same field and method names so that the partial classes and shared helpers agree.

More than one AllProductInfoModel is probably reachable through the usings. I will add a using alias that pins AllProductInfoModel to VallaNia.Models.Model, as the sibling files do. The other option is to fully qualify every ObservableCollection and List declaration. The alias keeps the generic declarations short and matches the neighbouring files. The filtering and sorting logic stays exactly as it is; only the property names change. So the "all" branch still merges categories and ignores their grouping, and still orders by a single sort key, now ShotNum.

The coupon matching needs the most care. Type 1 no longer compares an integer category to i_ss_no. It compares the product's TypeNo to v_gl_no, which is a category-number match. Type 2 compares No to v_gl_no, and type 3 compares Name to v_gl_name. Types 1 and 2 now read the same coupon field. I still need to check that v_gl_no on the coupon record holds a category number when i_tg_type is 1 and an item number when it is 2. The rest of the loop stays as it is. An unmatched lookup still leaves ProductInfoModel null. Any other i_tg_type still leaves the previous value in place. The coupon is still handed on, now to AddGoodsInList, which has to accept the coupon and handle a null ProductInfoModel the way AddGoodsByCoupon did.

Other pieces must exist for this to build. The class needs _allProductInfoList and _lastSelectGoodType fields in place of GoodAllList and CurrentSelect. It needs EditItem and AddGoodsInList methods, and the old names must be removed or renamed wherever they are declared. The comments that mention CurrentSelect, SortNum and GoodAllList should change with the code. The null checks on the filtered lists are always true after ToList, but they do no harm and I leave them.

A test should check the "all" tile. Given categories {1, 2} with ShotNums {5, 1} and {3}, it should list 1, 3, 5. Selecting category 2, or any other category, should return only that Type, ordered by ShotNum. Touching one tile and then another should leave only the second highlighted. For coupons, the test should cover each i_tg_type: a TypeNo match, a No match, a Name match, and a case with no match. In the no-match case, AddGoodsInList should still be called with a null ProductInfoModel. A double-click on the WrapPanel should reach EditItem and then return early.